When a button is force-disabled and the force is later lifted, it comes back enabled but keeps the greyed fore colour that force-disabling applied. The button should get back the colour it had before it was forced, so custom colours such as navy text are not lost.

Today the ForceDisabled setter handles true by saving Enabled into _savedEnabledState, setting Enabled to false and calling OnForceDisabled, which greys the fore colour. On false it only restores Enabled, and only when it differs from the saved state. Nothing ever puts ForeColor back, so the grey stays. The fix is to capture ForeColor into a new _savedForeColor field at the moment of forcing, just before OnForceDisabled runs. On release I restore that colour every time, even when Enabled already matches the saved state, because the colour was changed either way. So the else-if becomes a plain else with the Enabled comparison nested inside it.

The drop-down button class needs the same fix. It already stores InitialForeColor, so there I set it when forcing and assign it back on release. I also stop SetUpVisualStyle from overwriting it while forced, so a form shown during the force does not capture the grey. The test should set Navy, force, lift, and check the colour for both the simple button and a drop-down button that is hosted while forced.